The sync controller no longer builds against the current data model. The categorization-rule sync still treats DataAtualizacao, TotalAplicacoes, Prioridade and Ativo as nullable and relies on an epoch helper. Several other sync methods, including the bancos, usuarios and metas change readers, were written for a different model. Working copies of those for the current model live elsewhere in the controller. The controller needs to compile again, with one active implementation per sync method. The rule sync must keep returning the same fields from the non-nullable columns so clients keep receiving rule changes.

Today the categorization-rule reader filters on r.DataAtualizacao.HasValue and r.DataAtualizacao.Value.Date. It builds its cutoff from DateTimeHelper.UnixEpoch. It fills TotalAplicacoes, Prioridade and Ativo with null-coalescing fallbacks, and UpdatedAt comes from a HasValue check that falls back to 0. Those members are probably plain value types in the current entity now. If so, HasValue, .Value and ?? on them no longer compile, so the method has to treat them as what they are.

For the rule query, I drop the HasValue guard and compare r.DataAtualizacao.Date directly against DateTime.UnixEpoch.AddMilliseconds(lastSync).Date. DateTime.UnixEpoch is the framework's own constant, so the query stops depending on the helper. The mapped fields become direct assignments, and UpdatedAt becomes the DateTimeOffset cast of DataAtualizacao turned into Unix milliseconds. The filter still compares calendar dates, not instants, and this change does not alter that; the existing comment describing it stays. The sentence about rules with a null DataAtualizacao never being returned no longer describes anything, because the column can't be null, so I delete it. I should still check how EF translates the Date comparison and the DateTimeOffset cast against the provider, as before.

The other broken pieces are whole methods written for another model: the block starting at the note about not using the request CancellationToken, the bancos and usuarios readers, and the metas reader whose ContaSyncId is null when no Conta is linked. The controller already carries current-model copies of these somewhere else. Fixing each block in place would leave two definitions of the same members. Deleting them outright would lose code that may still be wanted when the other model comes back. So I wrap each block in #if OUTRO_MODELO with a short comment pointing to the notes, which keeps it readable but out of the build. I leave the symbol undefined.

Before I rely on this, I need to confirm that every caller of the fenced methods resolves to the current-model copies and that the signatures match. GetBancosChanges, for example, takes an int usuarioId and a nullable lastSync in the fenced version. If the live copy differs, call sites may need a look. Any DTO or entity members referenced only inside the fenced blocks don't matter for now. Members used by the live rule method, such as SyncId, Confianca and the Categoria navigation, still have to exist on the current model.

For tests, the first check is that the project builds with OUTRO_MODELO undefined. Then a sync call should return a rule updated on a later day than lastSync, with UpdatedAt equal to DataAtualizacao in Unix milliseconds. TotalAplicacoes, Prioridade and Ativo should come through as stored, including zero and false. A rule belonging to another usuarioId must not appear. A rule updated earlier on the same calendar day as lastSync should not appear either; that pins the current date-based behaviour, which this change leaves untouched.